The OnDraw error log in PaintPenRenderer tags failures with a local variable named `flag`. That name says nothing about what the value means, so the logged number is hard to read when diagnosing a drawing failure. Give the marker a clear name without changing the logged output.

Right now OnDraw sets a local int to 0 before the try block. It assigns 1 before CaculatePoints and assigns 1 again before the DrawImage loop. If anything throws, the value goes into the WriteErrorLog message inside the 【】 brackets. The value is a progress marker, so I'm renaming it to `stage`. That matches the pass I'm doing on the neighbouring files, where `num`, `bln`, `ara`, `sp1` and `nResult` get names that describe their role.

This is a rename only, so the log text and the values stay exactly as they are. Both assignments still write 1, which means the log cannot tell a failure in CaculatePoints from a failure while drawing. Fixing that is a separate behavioural change. A test would only need to confirm that a forced exception still produces the same "OnDraw【1】" message as before.